The real-time vertex paint tool has several small bugs. On disable it does not restore the plane's original shader and texture. In tiling display, airbrush strokes near a corner miss the diagonal tile copies, though drag strokes reach them. Loading a custom tiling texture from a missing path throws a FileNotFoundException instead of leaving the current texture alone. The "?" help button builds a wrong readme path when the path uses backslashes. Brush radius and strength change several times too fast while dragging. Each of these should behave correctly and consistently.

The restore in OnDisable copies oldMat.mainTexture back onto m.renderer.sharedMaterial. But oldMat is assigned straight from m.renderer.sharedMaterial, so it is the same object the tool later changes. By the time OnDisable runs, oldMat already holds the modified texture, and the restore does nothing. I'll keep an independent copy by building a new Material from the shared one at setup. Then OnDisable can put back both the shader and the main texture. Restoring the shader matters because the tool probably swaps it for its own display. Whether anything else reads oldMat and expects identity with the live material still needs a look.

In the airbrush branch, a comment says it repaints only the four edge copies in tiling display and not the corner ones. The drag path paints the diagonals too. When a stroke near a corner passes both the x and the z threshold, the diagonal tile shows a gap. I'll add the four corner cases with the same conditions combined. For example, when hitPoint.x < radius-50 and hitPoint.z < radius-50, it paints at hitPoint plus right*100 plus forward*100, and so on for the other three. The thresholds stay exactly as the edge checks use them. Then I'll drop the outdated comment.

LoadUserTexture calls File.ReadAllBytes with no check, so a bad path throws. I'll return null when File.Exists fails. The callers then have to treat null as "nothing loaded" and keep the current texture. I need to check each call site, including the "Load Custom Tiling Texture" handler, so none of them assigns or dereferences null. Separately, the flow map loader builds mapLoaded, reads its pixels into bakedFlow and assigns m.sharedMesh.colors, but it never frees the texture. Each load leaks a Texture2D, so I'll Destroy it once the colors are applied.

The help button strips the last segment with Regex.Replace on "[^/]*$" and then appends readme.txt. The comment already admits that this assumes forward slashes while the default path from Awake uses backslashes. With a backslash path the whole string counts as the last segment, and the result is just "readme.txt". Widening the character class to exclude both slash and backslash fixes this without normalising the path. Normalising would change what the user sees in the path field.

mouseDelta drives the radius and strength changes inside OnGUI. OnGUI runs for several events in a single frame, so the same per-frame delta gets applied more than once, and the sizes grow faster than the mouse moves. Clearing mouseDelta to zero right after it is used applies it once per frame. The other option, gating on Event.current.type, would be more fragile here because the adjustment is not tied to one event type.

The tests need updating. The file test should expect an empty result when loading a missing file instead of "FileNotFoundException". It should also check that the plane's mainTexture keeps its width of 8, which shows the old texture survived. The radius and strength tests now need larger mouse moves to reach the same clamped 50.00 radius and 50% strength, because the delta no longer counts several times. Moves of 3000 and 1120 should do it. I'd also like tests that check the shader is restored on disable, that a corner airbrush stroke reaches the diagonal copy, and that a backslash path gives a readme.txt beside the original file.